Getting a customer's featured news across all regions (no region id given) breaks when the same news item is featured in more than one region. Instead of a list, the call throws. It should list each featured item once, with its lowest favorite index, so that the all-regions view of featured news works for such customers.

Right now GetFeaturedNewsFeed queries CustomerRegionNewsFeed for the customer's favorite rows with a non-negative FavoriteIndex. It then calls ToDictionary keyed on NewsFeedId. When regionId is null, every region's rows match. An item featured in two regions therefore produces a duplicate key, and ToDictionary throws ArgumentException. The existing comment already admits this. I also suspect the filter itself: the lambda reads regionId.HasValue on a nullable inside a sqlite-net expression. Hoisting that into a plain local bool means the query translator sees a captured flag instead of a member access on a possibly null value.

My fix is to group by NewsFeedId and keep the minimum FavoriteIndex for each group. I prefer this to taking the first row, because the result is deterministic and the item sorts where it would earliest appear. When a specific region is given, nothing changes, since each item should appear once per region. The empty-list return path stays as it is. The test should insert the same news item as featured in a second region with a higher index, call with a null region, and assert exactly one result with the lower index.